When the level restarts while the companion is lifeless, her heart monitor comes back at the slow resting pace, as if her countdown had started over. It should keep the faster pace it had reached, so the HUD stays honest about how little time she has left.

Today the companion test checks that, some seconds after `level.manager.RestartLevel()`, the monitor is active and back at 60 beats per minute. So something on restart resets the heart rate. It is probably the companion HUD's `heartRate` state or the monitor's own pacing being reinitialised on respawn, rather than being read from her remaining lifeless time. I still need to find where that reset happens. The fix belongs at the source of the pace, not in a HUD-side special case that would drift from her real state. I also need to check that the restart path does not briefly deactivate the monitor.

I am renaming the test so it says the monitor keeps its pace on respawn. After restarting, I step only half a second, so a slow ramp back up cannot hide a reset. Then I assert that the monitor is still active and reads 120 beats per minute, not 60. The earlier part of the test, where the beat count rises as her time runs out, stays as it is.